Tidy up a couple of leftover oddities in the employee name lookup. The local that holds matches in HasNameCandidate is called "candidatesList", though it is a set. NormalizeName builds its empty fallback array with a redundant initializer. Clean these up for readability without changing behaviour.

HasNameCandidate pulls a HashSet<string> out of _codesByName and calls it candidatesList. The name suggests a list and misleads anyone reading the lookup. I want to rename it to candidates, which matches its type and the comment beside it that contrasts it with ResolveName. NormalizeName falls back to "new string[0] { }" when parts is null. The empty initializer adds nothing, so plain "new string[0]" says the same thing more cleanly.

Neither edit changes behaviour. The null-parts fallback still joins to an empty string. Splitting on an empty char array still collapses whitespace, and HasNameCandidate still returns true for ambiguous names. No callers are affected, since the renamed variable is local. Related renames elsewhere, such as entryClue and hasStoredRange, follow the same aim of clearer names. Existing tests, if any, should still pass. A quick test could check that NormalizeName with null or blank parts yields an empty key, and that an ambiguous name still counts as a candidate.